On the bookshelf, picking "Book Format" in the sort menu orders the books by expiry date instead. The choice is silently ignored, so users cannot group their books by format. Choosing "Book Format" should sort the shelf by format, both when the shelf first loads and when the selection changes.

The view maps the text of the allBooks selector to a key in OfflineModel.Instance.sortKey in two places. One reads allBooks.Text before loading the books. The other reads allBooks.SelectedValue when the selection changes. In both chains, the Properties.Resources.Book_Format branch assigns "Expiry Date", the same string as the Expiry_Date branch above it. It looks like a copy-paste slip. Whatever consumes sortKey therefore never receives a format key, and the two menu entries behave the same.

The fix is to assign "Book Format" in both branches. I keep the plain string rather than reusing the resource text, because the other keys are fixed English strings and the localized label would differ by language. I still need to check that the sorting code that reads sortKey recognises the exact string "Book Format". If it does not, that code needs a matching case. A test should select Book_Format through each path and assert that sortKey is "Book Format" and that the Expiry Date choice still yields "Expiry Date".